When the UI test helper gives up waiting for a condition, the failure only says "timed out waiting". Often the real cause is a message box the program opened and left waiting for an answer, and that box's text never reaches the test output. A timeout should report the text of any open message box, or state that none is open, so failures can be diagnosed without rerunning.

The wait loop runs the condition through Call, and while it is false it asserts that the stopwatch is still under the limit, then sleeps 50 ms. On timeout the only message is the fixed string. OpenBox already finds a visible form whose type name is MessageBoxForm. The answering code reads that form's private msgbox_text field by reflection inline. I want the same read on the timeout path, so I am moving it into a small static BoxText helper and having the answering path use it too. The field is part of the WinForms message box, so the lookup must run on the UI thread. That is why I build the message inside Call rather than touching Application.OpenForms from the test thread.

The helper does no null check, so I call it only after OpenBox returns a form and report "none" otherwise. This is worth doing now because the new settings and cache tests can hit unexpected boxes, such as the demo notice or the damaged-settings message. The timeout message is built on every loop pass, which costs a UI-thread call each 50 ms, and I accept that. A test should force a timeout while a box is open and check that its text appears in the failure.